The bridge loses track of orders partway through their life. After an order's entry fill, later reports for the same order (its close and protective legs) overwrite the recorded side with the opposite one. Reconciliation also drops an order's position link whenever the server does not list that order id, even when its position is still open. Both should hold for as long as the position lives.

Right now the side-recording path takes any pending side for the position and then applies an explicitly given side on top of it. So every later report for the same ATAS order replaces the entry side. Those later reports are the close and protective legs, and their side is the opposite of the entry, which means `_orderToSide` ends up flipped. I'll make an explicit side count only while the order has no side yet: the first report sets it and later ones leave it alone. The pending-side hand-off from `_posSidePending` stays as it is. In reconcile, `toDrop` gathers every `_orderToPosition` key that is missing from `seen`. An order whose own id the server no longer reports, but whose PosMaintRptID it still reports, loses its link that way. I'll keep the entry when `seen` contains that position as a value. That is a linear scan per entry, which is fine at these sizes, and I'm updating the doc comment on `_orderToPosition` to say "whose position". I should probably still check whether whatever gets cleared alongside the drop, such as sides and tickets, relies on the old rule.

On the bridge side, the cancel's own ClOrdID is now registered through `_map.OnOrderSent`, so cancel reports resolve back to the order_id. The "canceled" detail is keyed on ExecType 4 instead of H. Tests should pin down three things. An entry report sets the side, and a later opposite-side report for the same order does not change it. Reconcile keeps an order whose id is absent but whose position is reported. Reconcile still drops an order when both its id and its position are absent.